When a user scans before entering any patient and then enters a patient, nothing decides what happens to those images. The archive service should let callers find out whether the running exam holds such images. It should optionally ask the user whether to keep them for the new patient, and end the exam when they are not kept, so images are neither silently lost nor misfiled.

Today the archive service can end and delete exams, but it has no single place that recognises the "scanned before a patient was entered" case. An exam counts as unsaved here when the running exam from IRunningExam exists, is not closed, has a patient that is still the default placeholder, and has at least one ScanInfo. Without that check, each caller entering a new patient would have to repeat the logic and the prompt itself. I am adding HandleUnsavedExam(askUser, endExam) to the archive service and its interface. When there is nothing unsaved it returns false. When there is, it either keeps the images without asking or shows the "NewPatient"/"KeepUnsavedImages" yes/no box through IMessageBoxService.

If the user declines and endExam is set, it calls the existing EndExam(exam, false). The return value says whether the images are kept for the new patient. Splitting the two flags lets a caller ask without ending, or keep silently. A missing running-exam service or a null exam has to return false, not throw. The patient-entry callers probably still need to be wired to this. Tests should pin down the false return when there are no scans, when the patient is not the default, or when the exam is closed. They should also check that declining ends the exam only when endExam is true, and that askUser=false keeps the images without prompting.